The generated pattern-matching code for the Oracle SQL AST casts every child property before handing it to its matcher. Atoms get `(Atom)`, compounds get `(ICompound)`, and lists get `(ISequence<T>)`. The property types probably already satisfy those parameter types, so the casts add nothing and hide real type mismatches. The compiler does not reject such a mismatch; it turns up as a runtime cast failure. I want these matchers, and the sibling matcher files with the same pattern, to pass properties straight through, with identical matching behaviour and binding results.

Each record-spec node, such as OraRecordSpecIoOptions, OraRecordSpecLoadWhen, OraRecordSpecPreprocessor, OraConcatDefinition and others, has two paths. One is a single-result match, which combines sub-results and returns early on failure. The other is a multi-match, which yields one IMatchResult per binding set. Both paths pass each property to MatchAtom, MatchCompound, Match(0, …) or their Multi variants, and wrap the argument in an explicit cast. Optional properties pass through `.Value` after a HasValue and Specified check. Two-way choices pass through Value1 or Value2 under a case switch.

I think the casts are leftovers from a generator template that emitted a cast whether or not one was needed. If a property is already declared as an Atom or ICompound subtype, or as ISequence of the element type, then an upcast is a no-op at runtime and only noise in the source. The bigger cost is what happens if a property type ever drifts. An explicit cast quietly becomes a downcast and compiles. It then fails only at match time with an invalid cast. Without the cast, the compiler reports the mismatch at build time. That is the main reason to remove the casts rather than leave them as harmless.

I am removing the casts in place and not adding typed wrapper overloads or a helper. The matcher APIs already take the base types, so direct arguments are the natural fit. The same mechanical edit applies to the related matcher files: NameOrDefault Value1 and Value2, Comma, CharacterLiteral, SecureOrBasicFile, LobSegnameOrLobParameters, SegmentName, LobStorageParameters, CollectionVariable, Index and CollectionName. Keeping them consistent avoids a mix of styles across the generated sources.

Two things need checking before I trust that this is purely cosmetic. First, I need to know whether MatchAtom, MatchCompound or Match have overloads that take more specific parameter types. If they do, removing a cast could make overload resolution pick a different method, and behaviour would change silently. Second, some of these properties may not be declared with the expected type. If one is declared as object or some other unrelated type, the build will fail at that call. That failure is useful, because it marks a real mismatch to fix properly. The choice members Value1 and Value2 and the optional `.Value` accessors deserve special attention, because their declared types come from wrapper types I should confirm.

Control flow stays exactly as it is. The presence rules stay the same: a present value with a specified matcher is matched, an absent value with an unspecified matcher succeeds, and a mixed pair fails. The nested multi-match in the preprocessor also stays. It yields every Name binding built on each Directory binding, and it resets matchResult on every outer pass. The argument to each foreach is still evaluated once, so reassigning matchResult inside the loop does not affect the enumeration. Changing the argument expression leaves all of that alone.

Tests should pin down that matching results are the same as before. For each touched node, a single match should succeed or fail as it does now, including the early return on a failing required property. Multi-match should produce the same number and content of binding sets, for example the product of Directory and Name alternatives in the preprocessor. The optional-property cases need coverage for present and specified, absent and unspecified, and both mixed pairs. Both branches of each choice property need coverage too. A clean build is itself part of the check, since it confirms that every removed cast was an upcast.